Several signatures in the widget verification code name types such as AbstractWidget by their short name. Which type each one means depends on whatever happens to be in scope. When another type with the same short name is visible, the code fails to build or binds to the wrong type. Every reference should point to the intended model type, with no change in how iterated-variable warnings behave.

Three private helpers take the bare AbstractWidget. VerifyInputIteratedWrongVariable and ExpressionIsUsingIteratorVariable each take one widget parameter. VerifyWidgetIteratedWrongVariable takes a widget and an Action<AbstractWidget> callback. The compiler resolves that name through the file's using directives and the enclosing ServiceStudio.Verify.Extensions namespace. If a second AbstractWidget becomes visible, which is probably the situation now, the name turns ambiguous or silently picks the wrong type. I'll write global::ServiceStudio.Model.AbstractWidget instead. The global:: prefix also keeps the lookup from landing on a nested ServiceStudio namespace under ServiceStudio.Verify. A per-file using alias would work too, but it still depends on ordinary name lookup and adds a name that people have to track.

The callback's lambda parameter, firstParentIteratorWidget, gets its type from the Action, so it follows the new signature. Any locals in the method bodies that still say AbstractWidget need a look. The same qualification is needed elsewhere, for example MissingWidgetContent, GetRuntimeRecordVariable, and explicit interface members that use IContentNode, IWebFlow, IExpression, IWebBlock, TypeKind and similar names. Behaviour must not change. The build should succeed with the clashing names in scope. Existing verification tests for the iterated wrong-variable warning should still report the same warnings, including the case of nested lists.